Tests cannot start the game as anything other than a Store build. Starting the host resets every static field, so the build type a test picks is lost. Test objects are also made with plain constructors rather than the way the scene builder makes them, and the player's body is forced kinematic. Tests should run the build the test asks for, on objects made like the scene's own.

ResetStatics walks every type in the game assembly and clears each static field that is neither literal nor readonly. It skips only open generic types. That gives an in-process start the clean statics a new process would have, but it also wipes GeneratedBuild. GeneratedBuild holds the build's own settings, which a real process gets from the build and not from a fresh start. So I will skip GeneratedBuild in that loop. The JobTests Start helper then has to set GeneratedBuild.type before constructing Host, since the host start is probably where the reset runs. Because the value now outlives a test, Dispose must put it back to Store so later tests don't inherit another build type. A test should start a non-Store build and check that the menu behaves for that type.

The tests build their objects with new GameObject(...), while the scene builder uses its private Obj(name, parent, components). I'll make Obj public so GameplayTests, UITests and CoreTests create objects the same way. Whatever Obj does beyond naming and parenting then applies in the tests too, and I still need to check what that is. I'm also dropping the forced isKinematic on the player's Rigidbody in PlayerPrefab so the body keeps its default. That is probably what the game's own player has, but I should confirm the gameplay tests still pass with a non-kinematic player.